The shared flag that carries a window's maximized state from one window to the next is named GlobalVar.GlobalBoolean. The name says nothing about its purpose. It should get a name that states it holds the maximized state, so readers don't have to trace every use to learn what it means.

GlobalVar holds a static bool, GlobalBoolean, that the static constructor sets to false. Each exam window reads it on construction and maximizes itself if it is true. Each window's state-changed handler (MyWindow_StateChanged in this file, OnWindowStateChanged in the other window) writes it back: false when WindowState is Normal, true otherwise. The behaviour is fine. The only problem is the name, which even needed a comment here to explain it. I'll rename the field to WindowMaximized. I won't wrap it in a property or move it into per-window settings, because that would change more than this naming problem calls for.

The rename has to reach the declaration, the static constructor, both read sites and both handlers. I also need to update the comment that names the field. A build that compiles cleanly confirms no stale references remain. Anything that uses the old name through reflection or strings still needs a search. Behaviour stays identical, including treating Minimized as maximized.